The Romanian Whist easy AI brain, and several other AI brains, cannot answer card-selection or bid prompts. A seat driven by one of them would stall or fail when asked to play cards or bid. Each brain needs to give a simple legal answer to those prompts so games can keep going.

AIBrainRomanianWhistEasy already answers a suit prompt by always picking Clubs and can make a new instance of itself. It has nothing for choosing cards or choosing a bid, which the brain interface probably expects now. Other brains are in the same state: the Spades and Euchre normal brains, and the easy and normal variants nearby. Hearts easy gets real logic for passing and following suit. For the rest I want the smallest answer that is still legal, not strategy. For cards, the existing helper's SelectLowestCards on game.Players[playerIdx] fills selectedCards within the command's limits. For bids, I take cmd.PossibleBids[0].

An edge case is an empty PossibleBids, which would fail at index 0. I assume the command always offers at least one bid, but that needs a look. The helper field is named m_BrainHelper here and m_brainHelper in some other brains, so each copy has to match its own class. A test should check that the brain selects a legal set of cards and a bid from the offered list without throwing.